The high score display builds its leaderboard lists in a wasteful way. On every OnGUI pass it allocates an empty list and then throws it away, because the result of parsing the server reply replaces it straight after. I want both the score list and the custom-data list to hold the parsed result directly, with no throwaway allocation. The GUI output should not change. This is part of a general tidy-up of redundant temporaries across the project.

In both scroll views of HighScoreDisplay, the code declares a list, sets it to a new empty List, and on the next statement overwrites it with the return of HighscoreTools.getDataScoreTransform or getDataCustomTransform. The empty list is never read, so it only creates garbage. That matters here because this runs inside OnGUI, which Unity calls several times per frame. The plain fix is to declare each list at the point of the call. I'm not changing the parsing on every call, which the comment already notes rebuilds from hs.sResultPostReturn each time. Caching the result would be a behaviour change and would need invalidation when a new reply arrives, which is beyond this cleanup.

The one edge case is whether a transform can return null. Before, the empty list was overwritten anyway, so the foreach already saw whatever the transform returned. Nothing changes there, though whether null can come back still needs a look. The same style of cleanup goes through the other scripts: Validator, Controller2D, ChocoChunk and registrationPanelScript. A check should confirm the rendered innertext is identical for a given server reply, with the row limit of 5 and the "rank" and "experience" columns unchanged.